The account period query builds its arguments with explicit (object) casts on the language ID and the additional WHERE text. These casts do nothing at runtime and only add clutter. Drop them so the string.Format call is easier to read. The query text and its results must stay exactly the same.

The line that fills ds_AccountPeriods formats the text for string ID 2117139 with GV.gv.UserData.LanguageID and AdditionalWhere. Both carry an explicit (object) cast. String.Format has a (string, object, object) overload, so C# boxes or converts each argument on its own. The casts change neither which overload is chosen nor the text produced. The same redundant pattern sits beside other GetDataSet and RunOneSQL calls in the project, for example around faID, m_faID, dtp.Value, _RecID and recID. I'm clearing those as one cleanup so the code reads the same way everywhere.

One edge case matters. A single argument that is an array could bind as the params array itself. Here there are two non-array arguments, so overload resolution is the same with or without the casts. The placeholder row with key -1 is still added after the query, so its position does not change. A test should check that the formatted SQL string is identical before and after for a given language ID and each cbxPartner_Type selection.